The hook that breaks a stinger when a player wiggles free has a tangle of null and type checks around the attached chunk's owner, some contradicting each other, which makes the logic hard to read and maintain. It should be simplified without changing gameplay behaviour.

Right now, after possibly resetting stingerOut and stingerWaitCounter, the hook checks whether self is null. That check comes after self has already been used, so it probably never catches anything useful. The owner handling is worse. It tests `owner is Player && owner != null`, then tests again for null inside that branch, which can never be true. It then casts with `as Player` and null-checks the result, which is also already guaranteed. None of these extra checks change the outcome, but they hide what the branch does. I'll drop the late self check and fold the owner logic into a single `is Player player` type pattern. That pattern is false for null, so the earlier guarding is preserved.

The wiggle comparison against 0.9f divided by options.WiggleForce.Value and the random gate stay exactly as they are. So do the earlier attachedChunk and other returns. A test should confirm three things: a Player owner with enough wiggle can still trigger BreakStinger, a non-Player owner never does, and a null owner returns quietly without throwing.